When the background-track volume is changed by something other than dragging, the fader knob on Form1 stays where it was, so it no longer shows the real level. The knob should move to match any volume from 0 to 100, but it should not fight the user while they are dragging it.

Today PictureBox90 only moves in PictureBox90_MouseMove, so only the mouse sets its position. The track it rides on is FenderSimulacro, and the knob's position sets the volume, with 100 at the top and 0 at the bottom. Code that sets the background volume directly has no way to move the knob back into line. I am adding a small routine that places the knob for a given volume. It clamps the value to 0–100 and sets Top to FenderSimulacro.Top plus (100 − vol) times the height divided by 100. This is the same mapping the master fader gets in the other file, so the two faders behave the same way.

If mdrr is set, the knob is being dragged, and the routine returns without moving it so the mouse keeps control. The callers that set the volume still need to be found and wired in. One thing still needs a look: whether MouseMove offsets the knob by its own height. A test should pin down that 100 puts the knob at the top and 0 at the bottom, that out-of-range values are clamped, and that nothing moves while mdrr is true.